When a device sends back a reply that is too long to arrive in one receive, the reply is read only partly. It then fails the length check and gets lost. The long app list from the install proxy is one case. The full reply should be read, so that every app is still listed, and a test should cover this.

Today the receive path allocates a buffer of the announced plist length and calls AMDServiceConnectionReceive once. It then compares the byte count against that length. A reply that comes over several receives leaves the count short, and the whole reply is treated as missing. The fix is to keep receiving until the announced length is filled. Each part is copied into the reply buffer at the current offset, and the loop stops early on a receive of zero or less, so a dropped connection cannot spin forever. A short read still fails the existing equality check, as it does now.

The test needs a reply bigger than one receive. A single app entry with a 40000-character value in the reply batch should be enough. After the change, GetAppDetailInfo on AppInstallProxyService should return exactly that one bundle id. Whether the fake device actually splits its replies at some receive size needs a look in the test helper.